Several security test classes each carry their own identical private copy of the little helper that builds a form-field dictionary from alternating name/value strings. I want a single shared definition that every test class uses, so fixes or tweaks happen in one place and the copies can't drift apart.

Right now PolicyTests, and at least two other test classes in Security.Tests, each declare a private static F(params string[] kv). It walks the array in steps of two and writes kv[i] → kv[i+1] into a new Dictionary<string, string>. The bodies are character-for-character the same. Site is the class that actually posts these form fields, so it is the natural owner. I'll make F a public static member of Site, with a one-line comment showing how the name/value pairs work. Each test file then brings it in with `using static Security.Tests.Site` and drops its local copy. That way every existing F(...) call compiles unchanged, and I don't need to prefix every call site.

The behaviour stays identical. An odd-length array still throws on the final kv[i + 1], and a repeated key still overwrites the earlier value. The shared version should keep both behaviours rather than quietly change them. With the local copy gone, the using static import is the only place F resolves from. I should also check whether System.Collections.Generic is still needed in each test file once the helper leaves. No new test is required: the existing tests that post forms through F already exercise it.